When a serial is given, drives whose disk does not match it still produce output: a stale or empty line is printed and appended to the output file beside the executable. Only matching drives should print and append a line. Also, finding the executable's folder and building the output path assume a backslash, so they break where the directory separator differs.

Inside the loop over each disk's Win32_LogicalDisk entries, a non-empty Serial only decides whether pdir gets a new value. It is assigned when Secondentity[i], lowercased, contains the lowercased serial. Console.WriteLine and the append to the file run either way. On a non-matching disk, pdir therefore keeps whatever it held before. That is probably the previous match's line or its initial value, and it gets written out again. The smallest fix is an else branch that skips to the next drive letter with continue. The no-serial branch and the case-insensitive Contains test stay as they are. I prefer that to wrapping the print and write in another condition, because it keeps the existing flow intact.

Separately, the code splits the assembly location on a literal backslash and joins owndir and FileName with one. I will use Path.DirectorySeparatorChar in both places so the file lands beside the executable on any platform. Tests should check two things. A serial in either case yields exactly the line for the matching drive. Two runs append the same line twice to the file in AppContext.BaseDirectory instead of replacing it.